The Compact 20 device class accepts state replies incorrectly. Once one state reply with the expected index arrives, every later reply with that same index also counts as fresh. The received timestamp and the cleared status message then stop meaning anything. Each accepted state reply should make the class expect the next index.

Separately, the project-wide helper calls used for the load and save setting backups (the ini lookups and directory creation) need to resolve cleanly against the shared helper library, as they now do elsewhere. The backups should keep behaving as they do today.

When a setting is loaded or saved, this class reads a flag from application.ini in the "Error handling" section. Loading uses the DocuboxTempFileActive key and saving uses DeviceTempFileActive, and both default to "1". When the flag is "1", the class creates DataBaseFolder & "com\" and writes setting_load.dat or setting_save.dat there. The ini lookups and the folder creation go through a bare TB.FileSystem.modFileSystem. In the reply handler, when _LastReceivedStateIndex equals GetStateIndex, the code stamps _LastStateReceivedDate with DateTime.Now and clears StatusMessage. Nothing moves the expected index forward after that.

That missing step is the state bug. The expected index never changes, so the equality check keeps passing for any later reply that repeats the old index. The check can no longer tell a new state reply from a stale or duplicated one. I want to advance the index right where a match is accepted, so the next reply must carry the following index. I'll call IncreaseStateIndex there rather than adjust the index at send time, because the match is the point where the current index has been used up. I still need to check that IncreaseStateIndex really changes what GetStateIndex returns, and how it behaves when the counter wraps. A reply whose index does not match must not advance anything, and that branch stays untouched.

The helper references are a separate, mechanical fix. Other classes are being switched from a bare TB (or JalteRio.TB) to MAINInterface.TB for the same modFileSystem, modControls, modString and modMath helpers. The bare TB probably no longer resolves to the intended root from every namespace. I'll qualify the two IniFileReadSingleValue calls and the two CreateDirectories calls here the same way. The keys, defaults, folder and file names stay exactly as they are. I should also look for any other bare TB uses left in this class.

For tests, I want three things pinned down. After a matching state reply, GetStateIndex has moved on, and a second reply with the old index neither updates _LastStateReceivedDate nor clears StatusMessage. A reply with the new index is accepted. With the ini flag at "1", setting_load.dat and setting_save.dat are still written under com\, and with the flag set to something else they are not.